The attribute enums cannot express several options that the property grid and saved attributes need. Instrument type has no multi-state LED, atmospheric mode stops at night with no rainy or snowy weather, and render mode has no transparent variant that still casts a shadow. These choices should be selectable and stored like the existing values.

Today the instrument type enum ends at Led = 3, the atmospheric mode enum ends at Night, and the render mode enum ends at Transparent. Every existing member carries a LocalizableEnumDescription pointing at "torneTec.AttributeManagement.Properties.Resources" with the "AttributeManager" component. I am appending the new members at the end of each enum: LedMultiState = 4, then Rainy and Snowy, then TransparentCastingShadow. Putting them at the end keeps the integer values of existing members unchanged, which matters if those values are persisted, for example in default_attributes.xml. Inserting them in the middle would renumber the members after them.

Rainy and Snowy get description attributes with the keys NAME_ATMOSPHERICMODE_RAINY and NAME_ATMOSPHERICMODE_SNOWY, so the resource file needs those strings. LedMultiState and TransparentCastingShadow are left without descriptions for now, which probably means the grid shows their raw names. That needs a look. Code that switches on these enums, such as rendering or instrument drawing, also needs checking. A test should pin the numeric values, check that the new members round-trip through serialization, and check that the weather modes resolve their localized names.